When one joint holder's address can't be fetched, the joint details load as a whole can be reported as failed if that holder is the last in the list. Only that holder's address should stay blank; the load should still succeed and show everything else.

Right now the loop over dssel rows calls objadd.FuncFetchAddDetail for each joint holder and overwrites StrLclRet every time. When the result's first element is "-1" it converts the address XML and stores it in that holder's JNADD; otherwise JNADD stays empty. The catch is that StrLclRet outlives the loop. After the loop it holds the last fetch's status, and with no rows it holds the link select's status. So a failure on the final holder leaks out as the status of the whole load, while a failure on an earlier holder is hidden by a later success. That is inconsistent, and probably the code after the loop reads StrLclRet(0) to decide on success, though I still need to confirm that.

The smallest fix is to put "-1" back into StrLclRet(0) in an Else branch after a failed fetch. The status left after the loop then reflects the earlier steps, not one address lookup. I'm not adding a separate result variable here because the rest of the routine already uses StrLclRet, and renaming it would spread the change. StrLclRet(1) still holds the failed fetch's text, which I assume the caller ignores when the status is "-1". The zero-row case doesn't change. A test should make the last holder's fetch fail and check that the load still succeeds with that JNADD blank and the other holders' addresses filled in.